When the harness triggers a named method on a scene object that has no onClick, it hunts for the method itself through each component's type chain. It stops below MonoBehaviour, only finds parameterless methods, and reports per-type results. Invoking should behave as Unity's own message dispatch does, so any component method on the target responds.

Right now, when there is no onClick, I pick targets. If Scenes.Wires has an entry for g with a matching method, the target is that wired MonoBehaviour. Otherwise it is every MonoBehaviour sitting directly on g, found by filtering GetComponentsInChildren to components whose gameObject is g. For each target I walk from its type up through BaseType, stopping before MonoBehaviour, and look up a declared, parameterless instance method by name. I invoke the first match on each target and collect the "Type.method" names, or print "no … there". This copies SendMessage only partly. It misses anything declared on MonoBehaviour or higher, and all the reflection hand-rolling is needless.

So I resolve one GameObject instead: the wired target's gameObject when the wire's method matches, otherwise g. I log "verb name method" and then call SendMessage(method) on it. That also drops the System.Reflection import. Two edge cases need care. SendMessage reaches every component on the object, not only the wired one. With the default options, a missing receiver is no longer reported by name, so Unity probably logs an error instead. A test should check that a wired method fires on its target's object and that an unwired method reaches g's components.